The GameObject extension helpers for finding components by interface have odd names with a stray "go" suffix (GetInterfacego, GetInterfacesgo). These names are confusing and read like typos. Rename them to the plain names GetInterface and GetInterfaces, and update every call site so the project still compiles.

In GameObjectExtensions, GetInterfacego returns the first component on a GameObject that is a T, or null if none is. GetInterfacesgo returns all such components as an array. Why they carry the "go" suffix is unclear, and it makes them look like typos. In InfoManager, both GetMapToolTipText and GetMapLegendText use GetInterfacego to fetch IGetMapToolTipText from uid.gameObject. Their null checks stay exactly as they are.

Only the names change. The bodies, which use GetComponents<Component>().OfType<T>(), stay the same, so behaviour is identical. I could leave the old names as forwarding aliases, but that keeps the confusing names around. A clean rename is better, and the compiler will catch any call I miss. That includes the static-style calls in Weapon, the Utils.FindComponentAs wrapper, NotifyAddComponent, and the many quest scripts. I still need to check the files I haven't opened for leftover uses. No new test is needed beyond a build that compiles and a check that tooltip and legend lookups still return null for objects without the interface.